The numeric keypad inherits from the currency keypad and probably ends up bound to the currency keypad's template, so on a page that shows both, the numeric one does not render with its own layout. The widget smoke tests also miss several pieces of markup: each keypad's template block, the confirm dialog template, the full-width user details panel, nested disabled menu groups, and the collapsible left menu. I want the numeric keypad to use its own template, the example page to show the full-width user details, and the tests to pin all of this so regressions fail.

The widget page test already checks for the numeric keypad container, its isNumberWithDecimals and comVirgula options, and the currency keypad container with startValue: 2. It does not check which template each keypad compiles or whether their script blocks are emitted at all. NumericKeypadViewModel derives from CurrencyKeypadViewModel and sets no KeypadTemplateId of its own. It probably inherits the currency default, which would point the numeric keypad at the wrong markup without anyone noticing.

I'll give NumericKeypadViewModel a constructor that sets KeypadTemplateId to "numeric-keypad-templateId". The other option the code suggests is to keep sharing one template and branch on IsCurrency inside it. I'm not doing that, because the two keypads look different, and an id set per type keeps each view self-contained. The edge case is a page rendering both keypads. Each needs its own script block, and the numeric one must compile its own block. So I'll assert the kendo.template($('#numeric-keypad-templateId').html()) call and both script tags. I'll also assert the confirm dialog window template, because the keypads likely depend on it and it should be emitted.

The example widgets view also needs to show UserPersonalDetailsFullWidth. I'll give it the title "Cantina" and the name "Rui Sousa", then assert the float-left heading and that the name span is bound to userModel.nomevisivel. Whether the visible binding uses exactly that path still needs a look at the partial view.

The navigation tests should also check structure, not only labels. The "Listagens" item is a level-2 group that is disabled and has empty command and onclick attributes. It opens a k-group whose first child is the level-3 "Produtos" entry. Asserting those exact attribute runs pins the menu builder's output for disabled parents and nesting depth. On the navigation page I'll add checks for the mainleft wrapper and the togglemenuleft control, so the collapsible left menu cannot quietly disappear. All of these checks are substring matches, so they depend on exact attribute order and quoting. That is brittle, but the existing assertions in this file already work the same way.